The menu drawing code is hard to follow because its local variables have misspelled or meaningless names, such as "itemPostion" for the selection arrow's position, "flag" for whether an entry is selected, and "textPosition2" for the Back button label. These should be renamed to say what they hold, so that later changes to menu layout are easier to make. What is drawn on screen must not change.

In DrawMainMenu, the local itemPostion is misspelled, and its name does not say what it holds. It is set from the row's text position minus selectionArrowOffset and used only as the position for drawing selectionArrow. Its partner, highlightPosition, already says what it positions. Renaming it to arrowPosition makes the two read alike. I could have fixed only the spelling to itemPosition, but that would still hide the fact that it places the arrow and not the item's text. The comment about the offsets already calls the sprite "the arrow", so arrowPosition fits it.

The same clean-up applies to the other menu screen. There, flag becomes isSelected, and I drop its redundant parentheses. textPosition2 becomes backTextPosition, so it reads clearly next to the "Select" label's textPosition. All of these are method locals, so nothing outside these methods refers to them. The draw order, the offsets and the arithmetic stay exactly as they are, and so does highlighting only while IsActive. No new test is needed beyond confirming that the project builds and the menus look the same as before.